The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives that nothing in them uses. This clutters the headers, hides each file's real dependencies, and makes compiler or IDE warnings noisy. The headers should list only the namespaces each file actually needs.

This file's header imports several namespaces that appear to serve no purpose: CommonParameterFilters, the two RulesAndDependencies.HelperClasses namespaces, the ReturnCode namespace, Interfaces.DataObjects.DataTypes, and FormulaEditor. I'll drop them and keep the EDDDataObjects ones (Attributes, RulesAndDependencies, DataObjects, Constraints) plus Frameworks.DataObjects, since those probably supply the attributes and base types the class uses. Removing a using can break the build if an extension method or type came only from that namespace, or if dropping it resolves an ambiguous name differently. So I'll confirm with a clean build of the project rather than trusting the IDE alone.

The sibling files in this namespace get the same cleanup. In one that puts its usings inside the namespace block, I'll prefix the directives with global:: so BrinoLin binds to the root namespace rather than ZenbeFen.Components.BrinoLin, and I'll drop an unused attributes import there. No behavior should change, so a successful compile and the existing tests passing are the check.